The pressure-pipe class csiCondottaPressione still lives in the selneNor namespace and imports selneNor.core. It also picks its friction-formula list from selviRen.AcqNet. The rest of the codebase is being consolidated under selbeZa, so this file no longer lines up with its base classes or the shared AcqNet formula list. Bring it into the selbeZa namespace so it builds and resolves consistently with the other components.

Right now csiCondottaPressione is declared in namespace selneNor and imports selneNor.core. Its drawSezione override fully qualifies point3D and csiRifInfo under selneNor.core. When it picks the roughness coefficient K, it compares getNomeFormula() against selviRen.AcqNet._ListofFormulaEx entries 0, 1 and 2. Those map to Kcw, Kgs and Khw, with Kcw as the fallback. So this one file mixes two roots. The sibling classes such as csiStrada and csiCanale already sit under selbeZa, and the shared using blocks elsewhere are dropping their selneNor imports. This file will probably stop resolving csiEMTIInterrato, core types and AcqNet once the other roots disappear.

I'll rename the namespace and the core import to selbeZa and qualify AcqNet as selbeZa.AcqNet. I'll also update the explicit selbeZa.core types in the drawSezione signature so the override still matches the base declaration. I'm keeping the full qualification instead of relying on the enclosing namespace. That is the smallest, most literal edit, and it avoids any ambiguity if another AcqNet is visible. The formula-to-coefficient mapping and the fallback stay exactly as they are. I still need to check that AcqNet and _ListofFormulaEx actually exist under selbeZa, and that any other references to selneNor.csiCondottaPressione get updated. A useful check is that the project compiles, and that each of the three formula names still sets K from Kcw, Kgs and Khw respectively.